The battle test sometimes fires its first shots at the dummy too early. In the newbie battle the skill panel is still sliding in, so those touches are dropped and the loop wastes attempts or never reaches the result screen. Every shot should register so the test is reliable.

Right now the loop in BattleTests waits for the Joystick element, then immediately issues the touch on it with a pull of -8.36, -8.36. It then waits up to 60 polls for the joystick to disappear, and up to 60 more for it to come back or for Result to show. Seeing the joystick in the UI dump does not mean the skill panel has finished sliding in. In the newbie battle a touch sent during that slide is dropped, so the first shot, and probably the first shot of each later round, does nothing.

I'll advance frames at the start of every iteration before the touch, using 40 frames. Waiting once before the loop wouldn't be enough, because the joystick reappears between rounds and the panel may slide in again. Polling for a specific panel-ready element would be more exact, but I'd need to find a dependable marker first. I'll also extend the comment to explain why the wait is there. A passing test should reach Result well within the 20-shot cap.